The grid cell display code that splits an integer business date (yyyyMMdd) into year, month and day is cluttered with `(Int32)` casts on results that are already integers. Drop these redundant casts so the code reads cleanly and matches the other date-formatting handlers, with unchanged output.

In the custom display handler, `d_date` is already an `Int32` parsed by `KnUtil.parseInt32`. Dividing or taking the remainder of an `Int32` by an integer literal yields an `Int32` in C#, so each `(Int32)` cast on `d_year`, `d_month` and `d_day` does nothing. Integer division already truncates, so the cast is not what drops the fractional part. The casts only suggest a conversion that isn't happening. Removing them keeps the same arithmetic: 20240305 still gives 2024, 3 and 5, shown as "2024-3-5" without zero padding, exactly as the comment describes.

I keep the `String.Format` call and the surrounding checks as they are. The same cleanup fits the other form's `(int)(i_date/10000)` and similar no-op casts elsewhere, so they read alike. A test should pin the formatted text for a few dates, such as 20240305 and 20241231, to confirm the display is identical.